The workspace tab strip in the AI shell window appears to use button and context-menu variants that the shared component library no longer offers. These are a text-style variant for the tab close and tab overflow buttons, a compact variant for the overflow menu, and a header variant for the menu's title row. Until these references point at variants the library still has, the window will not build. The tab strip should keep its look and behaviour: hover-revealed close buttons, an ellipsis overflow button, and an overflow menu with a non-selectable title row.

Today the per-tab close button and the overflow ellipsis button both use GalvaRiaButtonVariant.Text. The overflow popup is an FxContextMenu with FxContextMenuVariant.Compact. The grey title row at the top of that menu is a panel host whose Variant is FxContextMenuVariant.Header. The related edits elsewhere probably come from the same library revision: Tertiary and Subtle buttons become Ghost, compact combo boxes become PrimaryMedium, and SetCornerRadiusMetric gives way to BindThemeTokens. So I take it these names are gone or renamed, and this file needs to move to what remains.

For the two buttons I pick TextPrimary rather than Ghost. Ghost is what other panels now use for icon-only buttons, but TextPrimary looks like the closest successor to the plain text style. The icon colour should not drift either way. The close button already sets IsIconHighlightEnabled to false and chooses IconFillColorKey itself, using Brush.IconPrimary for the active tab and Brush.IconSecondary otherwise. Its fixed TabCloseWidth size, zero padding and IsVisible=false starting state all stay as they are.

For the menu I use FxContextMenuVariant.Default for both the menu and the header row. I see no surviving compact or header member to map to. Default may change row metrics a little. Width and MinWidth are still pinned at 220 and padding at (0, 4), so the popup footprint holds. The header keeps its identity without a special variant: it is Small, Brush.TextTertiary text, and it stays disabled so it cannot be focused or chosen. The overflow list is still built from _workspaceTabs.Layout with the same available width, 28 and MinTabWidth, so it still lists exactly the tabs the strip collapsed.

The sibling panels and the new main shell window already use the new names, and I still have to check any other callers of the old names. A test or a manual pass should pin down a few things. The project builds. The overflow menu opens at 220 wide and lists only the collapsed tabs. Its header row cannot take focus. Each close button shows on hover with the automation name "关闭 {title}" and the icon colour that matches the tab's active state.